The sound toggle button's mouse handlers test visibility by comparing sost_Object_Tek with a throwaway local boolean that is always true. This adds noise and makes the condition harder to read than it should be. The day, night, tuning, track, repair and motor-arrow buttons share the same pattern. The checks should read plainly, with no change to when buttons highlight or respond.

In OnMouseOver and OnMouseUp, the sound button declares ok2 = true and then tests sost_Object_Tek == ok2, along with the four okPokupka purchase flags being false. Comparing a bool to a constant true is the same as testing the bool itself. So the local variable does nothing except make a reader wonder whether ok2 can ever be something other than true. It cannot, because it is assigned once and used once in each method. I could hoist it into a field or a constant. That would keep the indirection and suggest it is configurable, so I will instead drop the local and test sost_Object_Tek directly.

The purchase-flag checks stay as they are. So do the nested soundOn toggle and the fallback texture branch. Behaviour must be identical: highlighting happens only while the button is visible and no part purchase is pending, and a release flips soundOn under the same conditions. The same cleanup applies to the sibling button scripts that carry ok2, visible or anif. A test should confirm that hover and release still react only when sost_Object_Tek is true and every purchase flag is false.